Two problems in generating accounting lines for a document. First, the remission-dispatch VAT override fires when the document's own type matches the configured remission-dispatch document type. It should instead fire when the related document (DocRela1Tipo) has that type. Second, on assumed-VAT documents the extra offsetting VAT line is meant to carry the company's nit as its third party. That value is lost, because every line ends up with the document's third party. Both errors produce wrong accounting entries.

Two things are wrong in how VAT lines are built. The first is the override check in the VAT-account selection. It tests docResult.Tipo against tipodocapfacturarremisiondespachovalores, but the override is about the document being invoiced from a remission dispatch. The condition should therefore look at the related document's type, docResult.DocRela1Tipo. I keep the null/empty guard on the setting so that an unconfigured value never matches. The body stays the same: it uses FactuRedePuntosIvaGeneralPagoDineroCuentaID and checks for an empty account.

The second is the assumed-VAT line. It adds an opposite-side line and sets its terceroID to the company's nit. The defaults loop near the end of the method then sets imp.terceroID = terceroID for every line without condition, which silently overwrites that nit. The alternative is to assign the nit after the loop, but that would mean tracking which lines are the assumed-VAT ones. A guard is simpler: skip the overwrite when imp.terceroID already equals nit. One edge case comes with it. Any other line that happens to hold the nit also keeps it. That is probably harmless, because those lines would only keep a value that is likely the same anyway when the document's third party is the company itself. I also need to update both comments that describe the overwrite so they match the new behaviour.

Tests should cover three cases. A document whose related document type matches the setting gets the override account, and one where only its own type matches does not. On an assumed-VAT document, the offset line keeps nit while the other lines get the document's terceroID.